The nested feature messages under ExperimentFlagSnapshot.Types.Features return the wrong descriptor. Their static Descriptor looks up Features' nested types using a field-number constant instead of the message's position among the nested types, so reflection, JSON formatting and type registries can get the wrong message type or an out-of-range index. These classes also cannot be extended from separate partial files and offer no construction hook like other protoc-generated C# messages. Please fix both so they match standard generated output.

Right now GpuMetricsFeature.Descriptor returns Features.Descriptor.NestedTypes[GpuMetricsFeatureFieldNumber]. The comment above that getter says the index selects the type among Features' nested message types in declaration order, and a field number does not mean that. The same mix-up appears across the sibling files, some of which even use another message's constant, such as KiwiTombstonedFeature using DynastyGameSessionFeatureFieldNumber. Depending on the value, this returns an unrelated descriptor or throws. I am replacing each lookup with the literal declaration index protoc would emit, which is 14 for GpuMetricsFeature. I am not deriving the index from any constant, because no constant in the code encodes declaration order. Any future reordering of Features' nested types means these indices have to be regenerated.

Next, GpuMetricsFeature becomes a sealed partial class, and its constructor, like GfxstreamPerformanceFeature's, calls OnConstruction(). Each class needs a matching partial void OnConstruction() declaration, and GfxstreamPerformanceFeature must also be partial for that to compile. I still need to check both of those. Tests should, for each nested feature, assert that Descriptor.ClrType equals the class and Descriptor.Name matches. A user partial implementing OnConstruction should run on new instances, including through Clone and parsing paths.